The kiosk crashes with an IndexOutOfRangeException once more than ten nested screens are open. Pressing I repeatedly to open the visits a level deeper each time is enough to trigger it. Separately, on the screen that hides its empty list, the keys stop working in the running program, but the tests still pass. The kiosk tests should press keys the way a real user does, so that neither problem can hide. Deep nesting should keep working, and Back should still lead somewhere sensible.

The Press helper in KioskTests first offers each key other than Up and Down to DialogKey. If that does not take it, or if it is Up or Down, the helper invokes ListBox.WndProc directly with a WM_KEYDOWN. It does this whether or not the list box could ever hold the focus. In the real program a hidden list box cannot hold the focus, so it gets no key-down and its KeyDown never fires. The screen that calls listBox1.Hide() therefore loses Enter in practice, while the test reaches it anyway. I want the helper to send the message only when list.CanSelect is true. That matches what the window manager would deliver. It also explains why the other side now keeps the list visible and blends it into the form's BackColor instead of hiding it, so the list keeps the keys.

The history is a fixed array of maxDepth, which is 10, and a forward step increments the depth without a bound check. The eleventh nested screen overruns the array. Once the form puts a step from the last level onto that level instead of a new one, a test should pin the behaviour down. It presses I eleven times, checks there is no throw, then presses Back and expects "Vaše návštěvy", because the level below is still a visits screen.

I also extend EmergencyHoldsTheScreenUntilCancelled with an I after E. This probably checks that I, which otherwise opens the visits, does not pull the user away from "Nouzové volání" now that the helper routes keys faithfully. The class summary needs updating to say that the key goes to the list box only while it can hold the focus.